In the analog calibrator's PGA parameter calculation, two of the three per-temperature working arrays have meaningless names. The scaled differential voltage is held in `calc1`, and the computed zero-offset voltage is held in `result2`. Yet the log lines already print them as "Vd" and "Vz". Anyone reading the gain-adjustment and range-check logic has to keep translating between the variable names and the physical quantities the logs and comments talk about. The code should use names that match those quantities, with no change at all in behaviour or log output.

The method builds four parallel arrays of length 3, one slot per test temperature. `udsCurr` holds the scaled V0 reading, `Gf` holds the fine gain, and two more arrays carry the scaled Ud reading and the zero voltage produced by `calcVz`/`calcVzlin`. Those two are named `calc1` and `result2`. They feed the GFo computation on the first processed point, the Gf and Vz calculations, the coarse V0 correction loop, both Vsa headroom checks, the recalculation after a gpga or G0 step, and finally `GetZeroDac` when the log entries are filled.

The problem is only legibility. The logging already labels these values "Vd - " and "Vz - ", and the surrounding discussion is in terms of Vd, Vz, Gf and gpga. Reading a condition like `(udsCurr[i] + calc1[i] + dV0s[i]) * 0.001 * gpga + result2[i]` forces me to remember which anonymous array is which. That is easy to get wrong in the many places where both arrays are recomputed together.

I'll rename `calc1` to `Vd` and `result2` to `Vz`, matching the log labels exactly. That way the code, the logs and the domain vocabulary agree. I considered also renaming `udsCurr` to `V0`, since it is logged as "V0 - ". But `dV0` and `dV0s` already exist nearby, and a bare `V0` next to them reads ambiguously. `udsCurr` is at least descriptive, so I'm leaving it alone. Capitalised local names break the usual C# camelCase convention. Still, `Gf` is already written that way in this method, and matching the engineering symbols is worth more here than style consistency.

I need to check for collisions. `Vzmin`, `Vzmax` and `Vref` are distinct identifiers, so `Vz` does not clash with them. I also have to confirm that no field, property or parameter in the enclosing class is already called `Vd` or `Vz`. If one is, the local would silently shadow it, and any later reference meant for the member would hit the array instead. The lambda in the coarse-correction `while` condition uses `v` as its parameter, which does not clash with `Vz`. Because the arrays are local, no other file can reference them. Every use sits inside this one method: the initial loop, the `while` loop and its recompute branches, both limit checks with their nelin and linear branches, and the `GetZeroDac` call. All of them must be updated together, or the build fails, which conveniently catches any miss.

Nothing else needs to change. The log strings keep their current text ("Vd - ", "Vz - "), so log parsing or comparison is unaffected. The arithmetic, the 0.85 base, the `Vsa - 0.1` and `Vsa - 1.5` thresholds and the counter limit all stay as they are.

For testing, the goal is to show that the rename has no behavioural effect. A test should feed fixed first-test data through the calculation in both the `useNelin`/`isCanNelin` path and the linear path. It should then assert that the resulting `ZeroAdjustmentDAC`, `GainAdjustmentDAC`, `Index`, gpga and G0 values are identical to those produced before the rename. It should also check that the logged "Vd" and "Vz" lines are unchanged. It is also worth including a case that triggers the headroom checks, so that the recompute branches using the renamed arrays are exercised, plus a case that hits the Vz range loop.